The check-out receipt prints the custodian, the assets and the comments. It leaves out the loan agreement terms attached to the assets being lent. People who sign or keep the receipt need to see the same agreement text that the check-out screen shows. Receipts for assets with no agreement, and check-in receipts, should carry no agreement text at all.

Today the check-out path loads the custodian and calls ShowReceipt with the title, the heading, the custodian's LongDisplayName, the asset ids and the comments. ShowReceipt fills an AllAssetsFieldsView and sets Custodian and Comments on the receipt before previewing it, so the report has no agreement text to show. The agreement text already gets built in AssetsCheckedOutControl by getAgreements, which lists each distinct text once with blank lines between them. That method is a private instance method, so I'll make it internal static and reuse it instead of copying the query. I'll add an optional loanAgreementText parameter to ShowReceipt, defaulting to empty, so check-in callers stay unchanged, and pass it into a LoanAgreementText property on the receipt. That property probably still needs adding on the report.

There is an edge case in getAgreements. It calls view.Query.Load() and then enters a do-while, which runs the body once even when nothing loaded. For assets with no agreement I'll return the empty string when Load fails. A test should check three things: the check-out receipt holds both the comments and the agreement text, a desk with no agreement gives an empty text, and the check-in receipt still carries its comments.